Under Mono, three problems appear in the vehicle service screens.

First, picking an existing service item for a new schedule sometimes fails to register. When the combo box still holds that item from earlier, choosing it again changes nothing.

Second, the odometer boxes on a schedule (frequency, next due, reminder) accept letters, yet the presenter reads them as whole numbers.

Third, an expense line cannot be removed from a logged service at all, so the expense total cannot be corrected.

All three should work. Users also need a visible way to delete an expense line and see the total follow.

Today the ServiceItem setter only assigns comboBoxServiceItem.Text. On Mono the combo keeps its previously chosen item when given other text, so choosing that same item again raises no change. The new schedule then may not bind to the existing item. I'll clear SelectedIndex to -1 before setting the text, so the next pick is a real change. The test creates a "Tyre rotation" schedule, clicks buttonNew, and types the same item. It checks that the combo shows it and that both saved rows share a single SERVICEITEM_ID. That pins "reused, not duplicated."

The odometer boxes are plain TextBoxes the presenter reads as whole numbers. I could validate in the presenter, but filtering at the view is simpler: a shared TextChanged handler strips non-digits for textBoxOdometerFrequency, textBoxNextDueOdometer and textBoxOdometerReminder. It must keep textBox.Modified as it was. The frequency box's Validated handler checks Modified, and rewriting Text shouldn't fake or erase a user edit. It should also move the caret to the end of the digits. Re-entry of TextChanged is harmless because the second pass finds nothing to strip. The test sets "6x000" and asserts OdometerFrequency reads 6000.

For expenses, deletion currently hangs on dataGridViewExpenses_UserDeletingRow. Mono's DataGridView never raises UserDeletingRow, so nothing happens. Rather than relying on keyboard deletion, I'll add a "Delete expense" button and set AllowUserToDeleteRows false so there's one path. The click uses CurrentRow and returns if it is null. If the row has a Tag, it removes the stored Expense. An unsaved row has no Tag and is simply dropped from the grid. Either way it then calls onExpenseUpdated so the label refreshes.

The button's Enabled state must track buttonAddExpense in both the load and clear paths. The existing total test extends naturally. After the two lines total 110, deleting row 0 should leave 30 in both EXPENSE().TotalExpenses and labelTotalExpenses.